After a column has just been added, opening an existing column for editing brings up the editor in add-column mode, because it still sees the earlier add state. Editing an existing column should always open the editor in edit mode, whatever was done before.

In this edit path I assign WybranyWiersz, which runs RadGridViewSelecitonChanged. That handler disables the containers and the Save and Cancel buttons, and it builds the editor, which reads CzyDodawanieKolumny. The flag is cleared only later, inside the block that also sets TypEnabled to false and looks up oldRow. So when the previous action was an add, the editor is built while the flag is still true and comes up in the wrong mode. I could change the selection handler so it does not read the flag, but other paths probably depend on it. Clearing the flag just before the assignment is the smallest fix.

The new spot clears the flag on every pass through this method, not only inside that inner block. I still need to check that no other branch here relies on it staying true. The enabling must stay after the assignment, or the editor opens locked. A test should add a column, then edit an existing one. It should check that the editor is in edit mode and that the controls and buttons are enabled.